The conditional tag crashes with a null reference when it is processed without a state manager (SM is null). It should still pick and render the success or alternative branch in that case. When a manager is present, it should keep setting the current template path as it does now.

Today preTestTemplate is filled from SM.CurrentTemplate only behind what looks like a guard. But tmpSuccessTemplate and tmpAltTemplate then read SM.CurrentTemplate directly, and each branch writes SM.CurrentTemplate back without any check. So a null SM probably fails before the try block, and would fail again at those writes. The guard around preTestTemplate shows that a null SM is an expected case. The unguarded reads and writes are the bug, not a missing precondition.

I'll start both temporaries from preTestTemplate, so they keep the page's template path when SM exists. When SM is null they get whatever preTestTemplate defaults to, which I still need to check. I'll wrap both writes in a null check, since there is nothing to restore without a manager. Throwing earlier or requiring SM would break callers that already rely on the guard. Tests should cover three cases: a null SM renders the success branch, a null SM renders the alternative branch, and with an SM the CurrentTemplate is still updated on both branches.